The client helper's CheckDbVersion throws NotSupportedException, so PEA clients cannot ask before starting whether the active data path's PEA database has the version the installed component expects. It should answer that question, and return false when the version-check component is not loaded.

Right now CheckDbVersion only throws "CheckDbVersion has no implementation yet." Its doc comment says callers elsewhere are meant to call it. The version logic already exists in 126's ICheckVersionManager from PeldeRel.Pea.DtConfigComponent. That plug-in is loaded alongside this one, so the method should not re-read the u_dgp_verwaltung_komponente table itself. It should get ICheckVersionManager from this.workItem.Services and return its IsDbVersionOk(). I use a plain Get rather than one that demands the service. If the component is not loaded, the method answers false: the database version is unconfirmed, and it does not throw. The doc comment needs to say both things.

For the test, I am changing 126's suite test. It now loads PeldeRel.Recognition.ClientHelperPlugIn through IPlugInManager and resolves IClientHelper. It checks that CheckDbVersion is false for a '12.2 (7)' database, and true after ICheckVersionManager.UpdateDatabase runs. That also confirms the manager is registered in the same work item the helper uses.